On Mono, the auditor name combo box stays empty or shows the wrong text, because it is bound to the whole auditor DataSet through table-qualified member paths. It needs to list auditor names and yield PersonId as its value, the same as on .NET.

Right now cbAuditorName gets dsAuditorList as its DataSource, with DisplayMember "AuditorListing.AuditorName" and ValueMember "AuditorListing.PersonId". The comment there says the paths are table-qualified because the source is the whole DataSet. Mono's ComboBox does not follow that path into the DataSet, so the names and values never resolve. I bind to dsAuditorList.AuditorListing directly and use the plain column names "AuditorName" and "PersonId", and I rewrite the comment to give the Mono reason. Keeping the DataSet and working around Mono's path handling would just move the fragility elsewhere. The plain binding also works on .NET.

The same pattern appears in other forms: the race, country, Malaysia state and share type combos. Those get the same rewrite. A test should check that after loading, the combo shows AuditorName and that SelectedValue returns PersonId. It should also check that reloading after AuditorListing.Clear() still binds. Any code that reads SelectedValue or sets a default like "131" may need a look to confirm it still works.